In the Facebook score reply and error handlers, the two pending-callback locals are named `callbacks` and `callbacke`, which differ by a single letter. It is easy to mix up which one is the list-of-scores waiter and which is the single-score waiter, and that matters because each gets different data and they are invoked in a particular order. Rename them so each name says which waiter it holds. The behaviour should stay exactly as it is. This belongs with similar naming cleanups elsewhere in the project.

Both `OnGetScoresCompleted` and `OnGetScoresError` take the two delegate fields into locals and clear the fields up front. `userScoreDataDelegates` is the list waiter and `userScoreDataDelegate` is the single-score waiter. The locals are `callbacks` and `callbacke`, and the trailing "s" versus "e" is the only thing telling them apart. On success the single waiter receives `scoreDatas[0]` and the list waiter receives the whole list. On error the list waiter is called first and the single waiter second. A reader who confuses the two names could easily swap those arguments during a later edit.

I'll rename the locals to `listCallback` and `singleCallback` and leave the fields as they are. Renaming the fields would make the names clearer too, but they are probably referenced by the request-side code, so that is a wider change. Keeping this edit local to the two handlers means nothing outside them needs to be checked. It also fits the nearby cleanups, where `q`, `r1`/`r2` and `a` become descriptive names without any change to logic.

The change must not alter behaviour. Both fields are still cleared before anything is invoked. The success path still calls the single callback before the list callback. The error path still calls the list callback first, and both waiters still get the same failure. When a single callback is registered, an empty user set still throws at `scoreDatas[0]` before either callback runs. I'm preserving that as-is rather than fixing it here. A test can check the two things that matter: with both callbacks registered, the single one receives the first entry and the list one receives all entries, and on error each receives null with a failed result, in the existing order.